The EDI import/export routines and the Lexware booking routines report their log lines (unknown BGM, CUX, DTM and IMD codes, address parsing failures, missing GLN numbers, batch and stock booking results) by raising an event under a name that does not match the event the classes are meant to expose, `Message`. All of these routines should raise `Message`, so that whatever subscribes to it receives every log line. The message texts, the icons and the error handling should stay exactly as they are. Only the event name should change, so nothing logged today is lost or altered.

Every place in the partial `EDI` class that logs something does it with `RaiseEvent MessageEvent(...)`, passing a text, an empty string and a `frmTransferImport.LogIcons` value. That covers the unknown document codes, currency codes, date formats and IMD formats, the fallback address taken from the pre-remarks, and the export checks for GLN numbers and delivery notes. The `Lexware` partial class does the same with two arguments for the product group insert, the stock journal and the batch bookings. The event these classes should expose is `Message`. In VB an event called `Message` gets a hidden backing field called `MessageEvent`, so the old name probably came from mixing up the two. In any case, raising under that name does not go through the `Message` event that subscribers attach to.

The fix is to rename each raise to `Message` and change nothing else. I keep the argument lists as they are: three arguments in the `EDI` files and two in `Lexware`. That suggests the two classes declare their events with different signatures, and I will not unify them here. I also leave the surrounding logic alone. `er = True` is still set where it was, `Return False` and `Return Nothing` stay where they are, and the IMD `Case Else` still only logs and returns the item. I could add a helper method that wraps the raise, but that would touch every call site for no gain and would hide the plain event contract. A straight rename is the smallest and clearest step.

The rename has to be complete across all partial files of both classes. That includes the DTM, BGM, CUX, NAD and IMD handlers, the address parsing helpers and the INVOIC export. A single leftover `MessageEvent` raise would either fail to compile or keep going nowhere. I still need to check where `Message` is declared in each class, and confirm that the form or forms subscribing to it use `AddHandler` or `Handles` on the `Message` name. I also need to look for any other class that raises `MessageEvent` in the same way.

A test should run each error path and assert that `Message` fires with the exact text and icon. Examples are an unknown BGM code, an unknown CUX usage code, a DTM date that does not parse, and an address text without the "Straße:" marker. For `Lexware`, a failed stock booking should produce the "Error 1300" message with `LogIcons.Error`. The test should also check that `er` and the return values are unchanged by the rename.